The glTF reader still logs its parse-failure and missing-buffers messages with the old all-caps log level names (ERROR, WARNING). The log level enum now uses PascalCase members, so these calls must move to the new names to build and to keep log levels consistent.

In the glTF reading path, a failed parse is caught and reported through RaiseLogEvent at EventLogLevel.ERROR, and then processing returns. When no buffers are specified, RaiseLogEvent is called at EventLogLevel.WARNING. The only change needed in this file is the enum member names. The wanted spelling is Error and Warning, probably because EventLogLevel has been renamed to follow ordinary C# naming. If the old members are gone, these references will not compile.

I keep the messages, the early return after a parse failure, and the warning branch exactly as they are. I won't add aliases or a mapping layer for the old names, because that would keep the inconsistency alive. Any other uses of the old all-caps members in the project still need a search. A test should check that a malformed file logs the parse-failure message at Error and stops, and that a file with no buffers logs at Warning.